The decoder classes use opaque member names, such as chdv, chdt, chdz and chdu on the decode result, and a different name for the token-returning override in each class. This makes the code hard to read and maintain. The members should get descriptive, consistent names across all decoders, with no change in behaviour.

In StatefulTrackDecoder the override that returns Token.c1i14s is called GetFormat. The result it fills uses the fields chdv, chdt, chdz and chdu. From their values these are the bounding rectangle, the lookup-key text, the confidence computed as (36f - e) / 36f, and the runs from BuildRuns. Other decoders use the same fields, and the base-class override is named in different ways: GetFormat, axby, Kind, GetShapeKind. So the members are renamed to Bounds, Text, Confidence and Data, and every override becomes GetIterator.

This has to happen in every class at once. The base declarations and the DecodeResult members change together, so any override or caller still using an old name will fail to compile. Those callers still need a look across the project. The arithmetic stays exactly as it is, including the firstPassPending reset. A test should confirm that the decoders return the same bounds, text, confidence and data as before.